Web leads arriving through AddLead are mishandled in two ways. A lead from the corporate VeltaDor site, whose mapped city is written in mixed case, is not recognised as a franchise lead. A client lead for an office only notifies anyone when it is a corporate lead. Office client leads should notify and mail the office's listed web staff and its group inbox. Separately, actions, action notes and tracking logs should carry real creation times. I also want tests covering all of this, plus the logging of the request-contact mail.

In AddLead the city comes from cityMap by domain, and the brand and category follow from comparisons on that city. In the brand-1 else branch the franchise check is `newLead.City.Contains("VELTADOR")`, which is ordinal and case-sensitive. A city spelled "VeltaDor Corporate" fails it. So a lead from the corporate franchise page gets no CategoryId 16, no LeadFor "franchise", and therefore Type 1 instead of 3. I will make only that Contains ignore case, using OrdinalIgnoreCase. I won't normalise cityMap or every comparison, because the other branches match exact names like "CALDETIA" and "Partner Office East" on purpose. The comment above them will say that the franchise check is the one exception. The existing rule table test gets a row for the veltador.com franchise URL, expecting brand 1, category 16, type 3, source 17 and language "1".

The second problem is the notification block. It runs only when `newLead.Type == 1 && newLead.LeadFor == "tl_corp"`, so a client lead attached to an office produces no GeneralNotification and no mail. I could add the office value to that condition, but that would be guessing at every LeadFor a client lead can carry. Type is already derived solely from whether LeadFor is "franchise", so gating on Type == 1 alone means any non-franchise lead. Franchise leads stay excluded because they are Type 3. The Type comment needs updating so it no longer claims the blocks branch on LeadFor.

The new test for that case needs a realistic office. I will seed an office with a WebGroupEmail and an OfficeId, one staff member listed in a WebMember row's StaffIds, and a second staff member linked only through OfficeStaff. Then I post a lead from the office's subdomain and check several things. The lead must get Type 1, brand 1 and Office set to the office's id. There must be exactly one notification, for the listed staff member, with text CLIENT-LEAD(#id) and reference "client_lead". Mail must go to exactly the group inbox and the listed staff member. The OfficeStaff-only person must not receive mail. The sender must be the brand's address, and the body must contain the office number 4107. That pins down who counts as the office's web staff.

The timestamps are a separate gap. Action.CreationDate, ActionNote.AddedAt and TrackingLog.CreatedTime are not set by the code that inserts these rows; it leaves them to the database. Without a database default mapped in the context, EF probably writes the property's default value and the column ends up empty or zeroed. I will add OnModelCreating with HasDefaultValueSql("CURRENT_TIMESTAMP(6)") for those three properties. This is better than setting DateTime.Now at each insert site, because it covers every path that inserts them. In the request round-trip test I will assert that each note's AddedAt and the action's CreationDate fall within five minutes of now. The tracking log test gets the same check on CreatedTime.

For the request-contact mail, the test already checks the body. I will also assert that a TempEmailResponses row whose EmailError starts with "To: desk@staff.example" records "Accepted" as its EmailResponse. That way the logging of the send outcome is pinned too.

Edge cases: an unmapped domain still yields "Unknown" and brand 1, and must not match the franchise check. The five-minute windows allow for clock differences between the app and the database. Other model and test adjustments travel alongside, such as a property dropped from one model and the swapped manager and partner ids in the associate list test. Those still need a look to confirm nothing else reads the removed field.